Several native holder types used throughout the interop layer have short names that say nothing: one carries the front and back distances found by the distance calculator, one holds a loaded geometry, one owns a distance calculator, and one owns the plugin manager. The release helpers for the first two are named after those short names as well. Anyone reading the ambient-occlusion entry points, the distance calculator dialog or its tests has to go to the comments to learn what each pointer is. The types and helpers should have names that say what they hold, with behaviour left exactly as it is.

The interop file exposes entry points such as DistanceCalculatorInit, GetHemisphereCosineWithColor, GetHemisphereCosine, GetHemisphereCosineLone, DestroyDistanceCalculator, DisposePluginManagerHolder and the release helpers ReleaseGv and ReleaseGc. Their parameters are typed as std.gv, std.gc, std.gu and std.js. Only the doc comments and the way callers use these types show what they are. DistanceCalculator.Init writes the largest front and back distances into a std.gv, and the tests read m_front and m_back from it. The AO helpers wrap a geometry in a std.gc through NewManagedHolder. DestroyDistanceCalculator treats the first 8 bytes of a std.gu as the owned calculator pointer. DisposePluginManagerHolder reads the manager pointer from a std.js.

The names carry no meaning, so every signature needs a comment to be understood. I will rename by role. std.gv becomes FrontBackDistances, std.gc becomes GeometryHolder, std.gu becomes DistanceCalculatorHolder and std.js becomes PluginManagerHolder. ReleaseGv and ReleaseGc become ReleaseFrontBackDistances and ReleaseGeometryHolder, so each helper is named after what it frees. I could instead add a using alias or a longer comment beside each signature, but then two names exist for one type and the opaque one keeps turning up in new code. A plain rename everywhere is cleaner.

Nothing about layout or behaviour changes. Callers still allocate with sizeof(...) of the same type under its new name, and the Dlg still builds it with new FrontBackDistances(). DestroyDistanceCalculator and DisposePluginManagerHolder still read the owned pointer from the start of the holder with the same null check. The unmanaged externs bhy and bnm keep their names and only change their pointer parameter types. Since a pointer is a pointer at the call boundary, the native call is unaffected. I will leave bhy and bnm themselves alone. Their names are just as unclear, but renaming them belongs in a separate pass, and they sit behind the release helpers anyway.

The rename reaches beyond this file. The std type definitions themselves must be renamed wherever they are declared. DistanceCalculator.Init, the DistanceCalculatorDlg field m_pDistances and its holder local, the startup code that owns the plugin manager, HalfSphereByCols, and the AO form's geometry holder all use the old names. So do the DistanceCalculatorTests helper and its assertions. Any remaining callers of ReleaseGv or ReleaseGc probably still need a look and an update, since a missed one will simply fail to compile.

The main risk is a missed reference in code that is built less often, or a leftover doc comment that still names std.gv. The Init summary mentions std.gv by name, so I will update that text too. Fields such as m_front and m_back keep their names, so reads of the result need no change.

The existing DistanceCalculatorTests should cover this. Calculate runs DistanceCalculatorInit into the renamed result type. TheFarthestLayerIsReachedOnBothSides expects 0.3 front and 0.2 back. TheFarSideOfAClosedMeshIsNotTaken expects front within 0.1 to 0.3 and zero back. These tests must still compile and pass unchanged apart from the type name. That pins down that the layout Init writes is intact. A build of the whole solution catches every leftover old name in code.